The event objects that LobbyManager passes to the Sicbo, Roulette and Prisalix game screens on event 9 have names that say little about their contents. The sub-id field is called `eventtype` in the lobby code but something unreadable in the game handlers. Payload fields carry names like `startData`, `queryHistory`, `historydata` and `updataAfter`, even when the message is a double-bet. This makes it hard to tell which field goes with which sub-id, so a lobby sender and a game handler can easily disagree. Each sub-id should map to one plainly named field, used the same way on both sides.

Today LobbyManager builds a PrisalixEvent2, SicboEvent or RouletteEvent per server message and sends it with SendEvent(9, ...). It sets `eventtype` and a loosely named payload field. For example, Sicbo sub-id 6 stores its message in `updataAfter` and Roulette sub-id 14 stores it in `historydata`. On the Game13 side the handler switches on `subscObj.nc` and reads `nu`, `nw`, `nv` and so on. Nothing in the names ties a sub-id to its field. The three event classes are being redefined with an `Id` sub-id and one field per message, named after that message. LobbyManager has to write to those fields or it stops compiling, and the screens stop finding their data.

I could keep the old names as extra fields or properties next to the new ones, but I won't. Two names for one payload means a sender can fill one while a handler reads the other and gets null. A clean rename lets the compiler find every place that still uses an old name.

The mapping has to follow each class's documented sub-ids:
- Prisalix 8 becomes `SC_SUBS_GAME_START`.
- Sicbo 13 becomes `SICBO_SC_SUBS_QUERY_HISTORY`.
- Sicbo 8 becomes `gameStart`.
- Sicbo 6 becomes `bet2X`.
- Roulette 14 becomes `rowHistoryMsg`.
- Roulette 4 keeps `betClear`, so only its id field changes.

Some Sicbo and Prisalix fields hold RouletteProto types, so those types need a check to confirm they match. Other places in LobbyManager that build these events, and the Roulette and Prisalix game screens, still need a look for the same rename. A test should send a message for each sub-id and check two things: that only the matching field is set, and that the handler reads it. For example, Sicbo sub-id 6 should reach OnBetDouble with its logicSeq checked.